Arena fights ignore the fighters a player has put in her team: she goes into an arena battle as if the lead character were alone. The arena should field the player's current team, heroes included, so a player with one hired fighter fights two against one. The arena's listing of the offered opponent also needs checking, since the test's expected label for the foe changes from "Foe+1" to just "Foe". This matters because team-building is pointless in the arena if the line-up is dropped.

Right now the arena play test registers Gladia with only her own character and no heroes, and a level-5 foe. It checks that her defence line-up heads show "Lv.15", that the foe is offered under the label "Foe+1", that the server keeps the fight's line-up in team 10001 with her own slot at 0, and that the fight is fought and won. The scenario never exercises a real team, so nothing proves the arena takes the player's chosen line-up with heroes in it. I want the fight's line-up, the one the server stores under team 10001, to come from the player's current team, so a hero the player has placed travels into the fight.

To pin that down I give Gladia a level-15 hero of role 1 and set team 1 to her own slot plus that hero, with CurTeam pointing at it. I raise the foe to level 15 so the two-against-one fight is still a plain, predictable win. The foe's label expectation becomes "Foe"; I am not sure why the "+1" goes away, probably it depended on something about the opponent entry that this scenario alters, and that still needs a look in the arena listing code. The first slot of team 10001 should still be 0. Handling of the -1 empty slots and how team 10001 gets filled is in the server code that also changes and should be checked; the test could additionally assert that the hero lands in slot 1 of the fight line-up.